In the FlexCel.Report code, the branch that builds a `FakeEndpoint` from two parsed format values and passes it to `RetVal.OnRenamed` uses the bare type name. That name is ambiguous or does not resolve to the intended type, so the report code fails to compile or binds to the wrong type. It should use the core `FakeEndpoint`.

In this branch, two cell values are built with `TestLengthTwo`, one from `Cnt[0]` and one from `Cnt[1]`. They are wrapped in a `RootContext` together with `TestDepth`, and that context goes into a `FakeEndpoint` that is handed to `RetVal.OnRenamed`. The file's namespace is `FlexCel.Report`. The unqualified `FakeEndpoint` is probably ambiguous between a type visible in this report namespace and the one in `FlexCel.Core`, or it resolves to the wrong one. The callback needs the core endpoint type.

The smallest fix is to fully qualify the constructor call as `FlexCel.Core.FakeEndpoint` at this one site. I prefer that to a using alias or to renaming a type, which could affect other places in the file or project. The constructor arguments stay as they are, and no other file changes. Other unqualified uses of `FakeEndpoint` in the file should probably be checked for the same ambiguity. A build of the project is the main check, plus a report test that takes this path and sees `OnRenamed` receive a core endpoint carrying both format values.